Several test classes each carry their own private copy of the same two helpers. One presses a button by invoking the `onClick` of a `Button` field. The other reaches the scene's `SceneContext` container to resolve a service. The copies differ slightly: some accept any object as the owner, others only a `Component`. Test authors have to re-declare them in every new test file.

These two operations should be available once, from the shared game-session test helper, and every test should use that. Behaviour must stay exactly as it is today.

Today the settings tests define a private `Press(object owner, string field)`. It fetches a `Button` through `GameSession.Get<Button>` and calls `onClick.Invoke()`. The same file also defines `Container()`, which returns `GameSession.Find<SceneContext>().Container`, and uses it both to resolve `OnZendeskMessageCountUpdateSignal` and to inject a `VibroManager`.

The other test files repeat the same pattern. The language tests have an identical private `Press` and also call `Container().Resolve<T>()`. The colouring helpers in `Viewer` have their own `Resolve<T>` and a `Press` that takes a `Component`. The sharing tests have a private `Resolve<T>` and a `Component`-based `Press`. This is pure duplication, and it will keep spreading as more test files appear.

I'll move both operations onto `GameSession` as static helpers, `GameSession.Press(owner, field)` and `GameSession.Resolve<T>()`. `GameSession` is already the place tests go for `Find` and `Get`, so callers read naturally next to those.

`Press` has to take `object`, not `Component`. The settings tests pass the result of `GameSession.Get<object>(settings, "_soundsToggler")` and similar toggler objects, which are not typed as components. The `Component` call sites in sharing and colouring still bind to an `object` parameter, so the wider type serves everyone.

I considered adding a container accessor to `GameSession` as well. But the only non-resolve use of the container in the settings tests is the single `Inject(vibro)`. For that one spot I'll spell out `GameSession.Find<SceneContext>().Container.Inject(vibro)` inline rather than widen the shared API for a single caller. That means the settings file probably still needs its Zenject import for `SceneContext`. The files that only resolved can drop `using Zenject;`, as the language, colouring and sharing tests do.

In the settings tests, the `Tap` loop and `OpenSettings` switch to the shared press. `Snap` and `Row` stay private because they are specific to this file. `Row` still reads the `Button` through `GameSession.Get<Button>` directly, which is fine.

In `Viewer`, `Current` now goes through `GameSession.Resolve<ViewerManager>()`. `ColouringTests.Sharing` and the sharing tests' `Menu` resolve `UISharingMenu` the same way. The rest of the colouring and sharing call sites follow the same pattern. I still need to check the files not yet converted for any remaining local `Press`/`Resolve` copies that would now shadow or conflict.

The main edge case is semantics. The shared `Press` must stay synchronous and do exactly what the old helpers did: look the field up by name and invoke `onClick`. Many assertions run immediately after a press with no frame step, for example the `Application.OpenURL` check after pressing the tile item and the quit-request check after the second back press. The shared `Resolve` must also look up `SceneContext` at call time, not cache it. Sessions like `later` in the colouring tests switch scenes and create new sessions, so a cached container would resolve services from a dead scene.

For verification, the existing suites are the test. Settings, language, colouring and sharing should all pass unchanged. That pins down that pressing still fires synchronously and that resolution still targets the current scene's container. The vibration test also confirms the inline `Inject` still wires `VibroManager` correctly.